When a download fails during the online install, the installer quietly starts the whole sequence over instead of telling the user. The downloader has already retried by then, so a broken connection or bad URL makes it loop without end and the user never sees an error. The failure should go to the error page, which already offers Retry. Separately, the toolbar, archiver and main program installers sometimes never report completion, and the install hangs. That happens when one of them exits very quickly. Every installer step should reliably move on to the next.

Three download-completion handlers follow the same pattern. Each takes the FileDownloader from e.Result and checks IsDownloadSuccessed. If that is false, it calls Start() and returns. The downloader has already made its own retries before it reports failure, so calling Start() again only starts another round. Against a persistent failure, such as no network or a dead link, it never ends, and nothing reaches the user. The class already has RaiseFailedEvent, which probably leads to the error page and its Retry button. That is the right exit: the user sees the failure and decides whether to try again. I'll replace Start() with RaiseFailedEvent() in all three handlers and add a short comment saying the downloader has already retried.

The hang has a separate cause. For _installToolbarProcess, _installHamsterFreeZipArchiverProcess and _installProgramProcess, the code sets EnableRaisingEvents, calls Start(), and only then attaches the Exited handler. If the child exits before the handler is attached, that handler may never run. The chain breaks there: IsToolbarInstalled is never set, InstallHamsterFreeZipArchiver or InstallProgram is never called, and OnInstallCompleted is never reached. The fix is to attach the handler first and call Start() last. I prefer that over polling HasExited after Start, or adding a WaitForExit fallback. Those would mean another code path and could fire the continuation twice.

For the archiver step, the RequestZipArchiverInstallBegin request is sent right after Start() today. I'll keep it after Start() so it still goes out only once the process has launched. It may now arrive after the end request if the process exits very fast, and I accept that small reordering. If Start() throws, the existing catch blocks still run. The handler is attached by then, but it won't fire because the process never started.

Other parts of the installer change alongside this. The first page's resource check can now be run again after Retry: LoadRecources detaches its handlers before reattaching them, and a check that errors goes to the error page. I still need to look at whether RaiseFailedEvent's subscribers leave the manager in a state where Retry can call Start() again cleanly. That includes flags like Downloading and partly downloaded files.

Tests should cover two things. First, a download that reports IsDownloadSuccessed false raises the failed event once and does not restart the sequence. Second, each installer's Exited continuation runs even when the child process exits immediately, for example a stub executable that returns at once. With that stub, the chain should go from toolbar to archiver to program and on to OnInstallCompleted.